From the player's ship info in the tech tree, players can open the store to buy another ship. That path is not covered end to end. A purchase there should switch the player's ship, charge the listed premium price and apply the new ship's buffs. The store should then reopen offering the remaining ship. If the player cannot afford it, the game should show the "not enough premium" warning and leave the ship and the balance as they were. This matters because it is a real-money flow, and silent failures or double charges would hurt players.

The store tests already cover starter packs, including a cancelled purchase where the premium balance must not change. Nothing yet drives the ship purchase that starts in the tech tree. That flow goes from TechTreeScreen.openPlayerShip to the ShipInfoWindow, then through its "_buyAnotherShip" button into a ShopWindow filtered to ProductCategory.ship. I want a scenario that follows that path the way a player would, instead of calling the purchase logic directly. The real risks are in the window handoffs: whether the shop opens with the right category, whether it reopens after a buy, and whether the warning window replaces it on failure.

The test relies on a few facts. The store lists every ship except the one the player owns. Each ship costs 100 premium per packs.json. Buying the brigantine sets tech_tree.ident to "brigantine", lowers the premium balance by exactly 100, and leaves exactly one buff, "hero_crit". After that purchase the shop comes back, and I wait until the sloop item actually has data before clicking, because the list probably fills in asynchronously. The starting premium is probably enough for only one ship, so the sloop click should at once show a SimpleWarningWindow with ErrorType NoPremium. I then let a frame pass to catch any late state change and confirm the ident and balance are unchanged. If the fixture's starting premium differs, that assumption needs checking.

For the test I need the TechTree namespace import, and I reuse the existing field and item helpers. At the end I close the windows, go back to the previous screen, and wait for the first region to be ready, so later tests start from a clean state. If the buffs assertion turns out to depend on the order of dictionary keys, it may need adjusting.